The cache-controller test class that opens a real project also carries a test for 219's VCS controllers. It commits through the command bus and then waits for the client's VCS data to show the commit. That test does not fit a class about 199's product-of-instance and product GUI descriptor controllers, and it probably makes the suite less dependable. I want this class and its summary to cover only the GUI descriptor controllers and the centred trace axis, so that a failure here points at those controllers alone.

The test A_commit_sent_through_the_command_bus_reaches_the_clients_vcs_data does several things. It starts an application and opens a project. It adds a "Fan" product through IConcurrentRepository. It then sends a CreateCommitInNewBranchCommand("First", "Main") and waits up to 30 seconds for it. Finally it spins up to 20 seconds until IConcurrentClientRepository.GetVCSData() reports the commit message "First", then asserts one local commit and no server attachment. It is the only place in this class that needs the Eldeza.RepositoryCommands.VCS namespace, and the class summary names 219's VCS controllers only because of it.

This test depends on the whole commit path through the command bus, not on the cache controllers the class is about. It also adds one more full project open to a suite that already opens many. I considered tightening its waits or asserting less, but that keeps a VCS concern in a GUI-descriptor class. If the VCS path needs coverage, it belongs with the VCS command tests. Whether those already cover a commit reaching the client's VCS data still needs a look.

So I remove the test entirely and drop the now-unused VCS using. I also rewrite the summary so it lists only 199's product-of-instance and product GUI descriptor controllers, together with the trace axis sentence. IConcurrentRepository, TransactionDescription and the client namespace may still be used by the remaining tests, so I keep those usings unless the compiler says otherwise. The remaining tests stay as they are. The GUI descriptor test still expects the "Room" name and a single top product instance.